The friend-request accept flow in the mailbox view keeps a separate local copy of the friend count. It is set to zero and then overwritten inside the callback from the friends-list check. That extra copy adds noise and makes it harder to see where the number comes from. I want the flow to read the count straight from the callback, with no change in behaviour.

Right now, accepting a friend request declares `currentfriendCount = 0` outside the `CheckGSFriendListFull` callback. The callback then copies `friendCount` into it and uses the copy in three places: the first debug log, the full-list check against `MaxFriendListCount`, and the nested `AcceptFriendRequest`/`DismissMessageRequest` callbacks. Those nested callbacks use it for the second debug log and for the "Friends: x/y" text. Nothing reads the outer variable before the callback assigns it, so its starting value of zero is never used. Every reader sits lexically inside the lambda that receives `friendCount`, so the nested closures can capture that parameter directly.

I'll remove the outer variable and use `friendCount` everywhere. The `>=` comparison and the `friendCount + 1` shown after accepting stay exactly as they are. The same pattern appears in the two invite paths of `FriendListView`, and I'm cleaning those up the same way so the three flows match. A test only needs to confirm the behaviour is unchanged. With a count at or above the maximum, the "full" message appears. Below it, the success dialog shows the count plus one over the maximum.